The XML-to-object reader, XmlToObj, refers to object-model members by names that are unclear (such as `oz` and `DG`) or that the model probably no longer uses (such as `VariableType.Globals` and `PropertyValueType.Procedure`). As a result, the reader is hard to follow and probably does not build against the current CALObject types. It should use the model's current, readable names. Loading must behave exactly as before: global variables, trigger properties and element sections are read the same way, and the header blocks keep their fixed order.

Today, when the reader is on the first of the three ordered header blocks, it calls ReadVariables with VariableType.Globals. In the property loop it switches on the property's PropertyValueType. On the Procedure case it builds a PropertyProcedure, sets its PropertyId and calls ReadPropertyProcedure. ReadElement creates the element through the element type's `oz(container)` factory, reads the attributes, and then calls ReadSectionsAndProperties with ElementDefinition.DG as the section list. The logic is sound. The problem is only that these member names are unclear or out of step with the model.

I plan to switch the call sites to GlobalVariable, Trigger, CreateElement and Sections. I will not add aliases in the model that keep the old names alive, because two names for one thing would hide which one is real. The risk is meaning rather than compilation. Trigger has to be the value kind that the procedure-bearing properties carry, otherwise those properties fall through to another case and lose their code. GlobalVariable must be the type that downstream code, such as the entity mapping in ObjectEntities, treats as global. Both need a look in their enums before I trust the rename. CreateElement and Sections should be the same factory and section list that `oz` and DG stood for. Other callers of the old names probably need the same update.

A test should load an object that has global variables, a trigger property with code, and an element with nested sections. It should check that the variables carry GlobalVariable, that the trigger yields a PropertyProcedure with the right PropertyId, and that the element's sections and properties are populated.